The serialization-model classes use misleading local names. In ConvertToSerializationModel the list of converted items is called "rulesets", though it holds city, wave or other per-entry serialization models, not rulesets. In Serialize the output string is just "text". The code should be renamed so each name says what it holds, with output and behaviour left exactly as they are.

Each serialization-model class has a static ConvertToSerializationModel that returns null for an empty input, so callers omit the section. It throws on a null input. Otherwise it builds a list of one SM per view model. In CitySM that list is named "rulesets", which is wrong, because it is a list of CitySM. Serialize then appends the hyphen line for name and the lon and lat lines to a string named "text". The same pattern is copied into WaveSM, AlienRaceSM, DeploymentDataSM and AlienDeploymentSM. So I am renaming across all of them together rather than in CitySM alone, so the convention stays uniform. In AlienDeploymentSM I am also renaming the loop variable dataStringSM to deploymentDataSM.

This is a rename only. The null-for-empty return, the throw on null input and the order of the SerializeString* calls all stay as they are. The comments already describe that behaviour, so they stay too. A test should still pin it down: an empty list converts to null, and a city with a blank lon drops only that line, with output byte-for-byte unchanged. Any other SM classes with the same pattern probably need a look too.